The vendor order placement tests have their own setup: clearing vendor orders, adding a purchase order with one line, reading a purchase order's status, and running a vendor task's job against the local FTP server. All of it is private, so tests for the jobs that apply vendors' acknowledgements, shipment notices and invoices would have to copy it. Those jobs also need each order line to carry a vendor SKU and part number that match its purchase order, a clean slate of invoice statements, and runs with local folders instead of an export folder. The placement tests must keep behaving as they do now.

Today the placement test class clears its tables in the constructor with one long SQL batch. It removes vendor order lines, packages, vendor orders, purchase orders, notes, the PO-14 orders, vendor accounts and queued emails, reactivates every vendor, and makes sure sales channel 1 exists. The private AddPurchaseOrder inserts an Order, a VendorPurchaseOrder in the named status, a VendorOrder and a single line whose VendorSku is always 'SKU-1' with no MfgPartNo. The run helper merges the FTP account, the export folder, the FTP path and the caller's parameters into a dictionary, creates the worker with isFtp fixed to true, processes it, and returns the worker with the export folder.

I want to test the update jobs next, for purchase orders PO-14011 to PO-14017, and those tests need exactly this setup. I don't want to copy the SQL. Two copies of the cleanup list would drift apart, and both classes run in the "Vault" collection against the same database. So the setup should be written once and shared.

I could move the helpers into a base class or a separate fixture. Internal static methods that take the VaultDatabase, kept on the placement class, are the smaller step. The placement tests keep their instance wrappers for VendorId, AddPurchaseOrder and Status, so none of their bodies change. The update tests can alias the class and call the static versions. The run helper splits the same way. The static Run supplies only the FTP URL, user and password, then the caller's pairs, and takes isFtp as an argument. The placement wrapper still adds ExportFilePath and FtpFilePath, and still returns the tuple with the export folder. Since the settings go through a dictionary, a later pair replaces an earlier one, so a caller can override any default. I'll say that in the doc comment.

The update jobs match incoming lines by part, so one shared 'SKU-1' won't let the files pick the right order. I'll derive the line's VendorSku and MfgPartNo from the purchase order number by swapping the 'PO-' prefix for 'SKU-' and 'MPN-'. PO-14011 then gets SKU-14011 and MPN-14011, and the sample files can name those. One thing to check: a placement test that asserts on 'SKU-1', or expects a fixed SKU in an exported file, will now see a different value, so I need to look through those assertions. A purchase order number without the 'PO-' prefix would pass through unchanged as both SKU and part number. That's harmless, but worth knowing.

Invoices will probably create rows in VendorInvoiceStatement, so the shared cleanup should delete those as well. Otherwise one test's invoices leak into the next. Whether that table has a foreign key to the tables already being cleared still needs a look, in case the order of the deletes matters. The `Order` delete still only covers MarketplaceOrderId LIKE 'PO-14%', and the new purchase order numbers fall inside it.

The tests should show that the placement tests still pass with the derived SKUs and the reshaped run helper, and that the export folder still comes back. For the update jobs, they should show that a file naming SKU-n or MPN-n lands on the right line, that the purchase order and line statuses read through the shared Status move as expected, and that a fresh test never sees invoice statements or emails left by an earlier one.